When a filed FB501 balance sheet is reopened from the sent box, every cell is read-only. Pressing the Down arrow in one of its cells then never returns, and the program freezes. Users often open sent returns only to look at them, so a stray arrow key should not lock up the application. What is wanted: in a fully read-only sheet, Down finds no cell to move to and leaves the focus where it is. A regression test should guard this.

The arrow-key handling in the statement grid probably walks forward from the current cell, looking for the next cell it may focus and skipping read-only ones. Opened from the ToSend folder, the FB501 balance sheet has editable cells, so the walk soon stops. With CurFolder set to Sent the whole sheet is locked. If the search has no end condition other than finding an editable cell, it can keep wrapping around forever. The handler probably needs to give up after it has visited every cell, or once it comes back to where it started, and then keep the focus in place. That code still needs a look before I settle on the exact guard.

For the test, I want the real path a user takes, not a hand-locked grid. I fill cellQms1 and cellQms81 with 700, call SaveZenmetor, and move the generated SB0_…_FB501_202403.xml from ToSendDirectory into SentDirectory. Then I switch CurFolder to Sent and call LoadZenmetorData and LoadZenmetorControl again. Asserting that cellQms1 reads 700 confirms that the sent file, not an empty form, is what got loaded.

A hang cannot simply be asserted. So I raise OnKeyDown with Keys.Down on a background thread and require Join to finish within 5000 ms. Marking the thread as a background thread means a regression makes the test fail without keeping the test process alive. As in the other scenarios, the work runs through ProgramFolder.Run and ends with CloseAll, so no windows carry over between tests.